Across the channel server's message handlers, many methods build a response or query result into a local variable only to return it on the very next line. This adds noise and makes handlers harder to scan. Return the values directly wherever this pattern appears, without changing any behaviour.

In the entity-group handlers, the lambda passed to the query builds a projected list into a local named `result` and then returns it. The create path builds `SPChannelMessages.EntityGroups.Create.Response` with `IsSuccess = true` and the generated `GroupId` into `resp`, then returns that. Neither local is used anywhere else. The same shape shows up in the certificate list, account info, device list, app cache entry, statistics error path, log autocomplete and GetEntities handlers. This is probably what an analyzer flags as an unnecessary assignment. I'll fold each one into a direct return of the expression.

Order of evaluation doesn't change. The projection still runs `ToList()` before the lambda returns. The comments about null navigation collections and about `SaveChangesAsync` filling in the Id still apply, so they stay. The `ConfigureAwait(false)` and the null check on `tableOfEntityGroups` remain as they are. No new tests are needed. Existing handler tests should keep passing and return identical responses.